The probe data-access class still talks to the database through the old SQL helper, while the rest of the data layer is being moved onto a single shared helper. Probe reads, inserts, updates and deletes should go through that same helper, so connection handling lives in one place. There is also a bug: asking for the probe list without a filter condition builds a query that ends in a bare "where" and fails. An empty condition should instead return every probe, with the top count and ordering still applied when given.

Today every probe operation calls SqlDBHelper. The two GetProbeInfoBySql overloads call ExecuteDt and walk the DataTable's rows. The delete and update methods call ExecuteSql and return true when more than zero rows are affected. The insert returns the result of GetScalar. The DeviceInfo, UserDevice, RoleInfo and UserInfo data classes are moving to DBHelper in the same pass, so leaving probes on the old helper would split the layer across two connection paths.

The mapping is one to one. ExecuteDt becomes DBHelper.GetDataSet, with and without parameters. ExecuteSql becomes DBHelper.ExecuteCommand. GetScalar keeps its name on DBHelper. The calling code stays as it is: the result of GetDataSet goes into a DataTable, and the row-count checks are unchanged. I still need to confirm that GetDataSet really returns a DataTable despite its name, that ExecuteCommand returns the affected row count, and that GetScalar returns the new ID as an int. If any of these differ, the code compiles badly or the true/false results become wrong. Once every caller has moved, SqlDBHelper can probably be removed, but I will search for remaining uses before deleting it.

The filtering bug sits in the list query builder. It always appends " from ProbeInfo where " and then appends sqlwhere only when sqlwhere.Trim() is not empty. With an empty condition the SQL ends in "where", or has "where" directly before the order-by clause, and fails. I could make callers always pass something like "1=1", but that puts a query-building detail on every caller. Instead I end the FROM clause at the table name and add " where " plus the condition only when the trimmed condition is non-empty. A whitespace-only condition then counts as no filter. A caller that already writes "where" into its condition would now get it twice, so any caller doing that needs a look.

Tests should cover four cases. An empty condition returns all probes. A non-empty condition filters the rows. A condition together with filedOrder yields valid SQL. A Top value still limits the result. For the migrated methods, delete and update should return false when no row matches, and insert should return a positive ID.